When data logging is running, ticking or unticking the log checkbox on a grid row makes the CSV go wrong. The header is written once, when logging starts, but every tick decides again which rows to write. A checkbox change after start therefore adds or drops values, and the columns stop matching their header names. Nothing reports this, and the log is silently corrupted. The rows written on each tick should stay the same set, in the same order, as the header written at start. Checkbox changes should take effect the next time logging starts.

Right now the start routine builds the header by walking MyGrid.Rows. It picks each row whose column 6 checkbox is true and adds "Decription Instance" from the row's ChartItemClass Tag. The tick handler then walks MyGrid.Rows again and tests the same checkbox on every tick. Each row is written as Float, UInt32 or UInt16 depending on DataType. The two selections only agree if nobody touches a checkbox while logging runs. The code comment even admits that changing a box after start shifts values against the header.

The cause is that the selection is made twice. The fix is to make it once: keep the rows chosen at start in a field, LoggedRows, in header order, and have the tick loop go over that list rather than the grid. Column order then comes from one place by construction. I also considered freezing the checkboxes (making column 6 read-only) while logging runs. That would touch UI code elsewhere and still leave the two loops free to drift apart. Rewriting the header mid-file on a change is not an option either, because a CSV has one header. Holding references to the DataGridViewRow objects works because the value comes from Item on row.Tag, which is presumably updated in place. A row whose box is later unticked keeps being logged until the next start, which is what the task asks for.

Edge cases need some thought. I reset LoggedRows to a new list before the header loop, so a second start does not pile up rows from the first session. The field also starts as an empty list, so a tick before any start just writes a timestamp and does not throw. If the start fails partway, the catch swallows it and the timer stays off. In that case the list may hold some or all of the selected rows, but nothing reads it until the next start clears it. If a row is deleted from the grid during logging, the list still holds it. Its Tag is probably still readable, so it keeps writing stale values rather than crashing; I should check whether the grid can lose rows at runtime. The CurrentDate roll-over to a new file should be looked at too. It needs to keep the same row set, or rebuild both header and list together from the same selection.

Elsewhere, I need to update the comment in the start loop to say that the chosen rows are kept for every tick and that box changes take effect at the next start. The tick body loses its checkbox cast and the nested if, which also removes the per-tick cast of Cells[6]. I need to add a using for System.Collections.Generic for List.

A test should start logging with some rows checked, then toggle checkboxes, and then check that every data line has the same number of fields as the header, in header order. A second start after changes should produce a header and rows that reflect the new selection, with no leftover rows from before.